Every service client wrapper in the service layer and data access code closes its WCF client in its own `finally` block through a private copy of the same close-or-abort helper. That duplication makes channel cleanup hard to reason about and easy to get subtly wrong in one place. The copies may already differ, and every new wrapper has to paste another one. All wrappers, including the CMS content clients and the Mongo helper client, should release their clients through one shared routine, so that faulted and healthy channels are handled the same way everywhere.

Each client call in this content wrapper follows the same shape. It creates a client and times the call. In `finally` it logs the `[END]` line with the elapsed seconds, calls `ClientsProfiler.Done(eventName)` and then `CloseService(client)`. The Mongo data access class has its own private static `CloseService(IMongoHelperService)`. That helper casts the service to `System.ServiceModel.ICommunicationObject` and returns early if the cast yields null. It calls `Abort()` when the state is `Faulted` and otherwise probably calls `Close()`. The other content wrappers, which name their variable `channel`, call a `CloseService` of the same name, so they probably carry yet another copy.

The problem is duplication, not one broken call. The correct WCF teardown is easy to get wrong: calling `Close` on a faulted channel throws, and an exception thrown from `finally` replaces whatever the call itself threw. With one copy per wrapper, a fix in one place does not reach the others. The copies also drift: some may swallow close failures, some may not, and some may forget to abort. Moving every wrapper onto `TorveNor.ServiceClientFactory.CloseClient` gives one place to get this right.

I considered leaving `CloseService` in each class and having it delegate to the shared routine. That would shrink the body but keep a name per class that invites someone to re-inline logic later. Calling the shared routine directly at each site is a mechanical, reviewable change. It leaves nothing class-local to diverge, and the now-unused private helpers can be deleted, as the Mongo class's helper is. I also considered wrapping each call in a `using` block. It fits WCF poorly because `Dispose` calls `Close` and throws on a faulted channel, which is the exact hazard the helper exists to avoid.

The existing comments say that `ClientsProfiler.Done` must run in `finally` so the profiler event is always closed even when the call throws. I keep that call where it is, before the close call, so a failure while releasing the channel cannot leave the event open. The timing log and `callEnd` computation stay untouched. The shared routine has to keep the same edge cases as the Mongo helper. An object that is not an `ICommunicationObject`, or a null one, must just return. A faulted channel must be aborted, not closed. Ideally an exception from `Close`, such as a timeout or communication error, falls back to `Abort` instead of escaping `finally`, though I still need to check what the shared routine actually does there.

Beyond this file, every wrapper that declares or calls its own `CloseService` needs the same swap: the `channel`-based content clients, the folder-related client, the Mongo helper client and any others. Each one's private helper should go once nothing references it. A quick search for `CloseService(` afterwards should confirm none remain, and a build that nothing fails to compile. `TorveNor.ServiceClientFactory.CloseClient` must accept whatever client types these classes hold. It probably takes a generic or `object` parameter and casts internally, which I need to check against the generated client types.

Tests should pin down the shared routine's behavior. A faulted communication object gets `Abort` and never `Close`, and an opened one gets `Close`. A null argument or a non-communication object returns without throwing. A `Close` that throws does not propagate. At the wrapper level, one test should force the service call to throw and assert two things: the original exception is the one the caller sees, and `ClientsProfiler.Done` was still recorded.